The Localise method names its UI-customisation helper and its form reference as if they were throwaway test objects (otest, foTest). Readers can mistake this for leftover debug code. The names should state what the objects really are, and behaviour should stay exactly as it is.

Localise creates an AV.CGuiApi instance and a System.Windows.Forms.Form reference, then calls CustomiseUI with the executing assembly's name, the form by ref, and an error string by ref. The names otest and foTest make it look like scaffolding left over from testing. They hide that this is the real API object and the form being customised. The comment already says the result is ignored and failures are swallowed so the form still opens. I rename the locals to oGuiApi and oForm so they match the o-prefix style and say what they hold.

This is a pure rename. The assignment of this to the form variable stays, as do the ref arguments, the comparison against 1 and the empty if body. Both variables are local, so nothing outside the method needs to change. No test should see a difference. At most, a quick check that the form still opens and is customised covers it.